Opening context-sensitive help in these forms can crash with a NullReferenceException when no control has focus, for example through the help context menu or the index help. In that case help should do nothing, or fall back quietly, so the user never sees an unhandled error.

Both showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler begin by reading this.ActiveControl.Tag, and then this.ActiveControl.Parent.Tag. ActiveControl can be null when nothing inside the container holds focus. In that state the first member access throws before any help lookup starts. I am adding a null check on ActiveControl ahead of the existing Tag conditions and grouping those conditions, so a missing active control skips the whole block. strControlTag then stays empty, and whatever runs after the block gets the same empty value it gets today when neither tag is set. The alternative is to wrap the handlers in try/catch, but that would also swallow real errors.

The same pattern is repeated across many forms and user controls, so each copy needs the same guard. Some other hazards are left alone on purpose, because they are a separate problem. These include a null Parent, and Tag.ToString() when Name is non-empty but Tag is null. A test should trigger both help paths with no focused control and confirm that no exception escapes.